The battle notifications controller no longer lines up with the shared battle vocabulary. The participant types, the instant and custom notification types, and the user-id fields on the server notification data were renamed elsewhere, but this controller still uses the old names. It also still imports a logs namespace it does not use. As a result the battle module no longer builds against the shared code. The controller should use the current names throughout. Notification behaviour must stay exactly as it is, because players rely on the turn, damage, burn and cure messages showing up correctly.

Today the controller builds a OneBattleNotificationModel for three cases: an opponent change, a turn change and an instant notification from the server. For server notifications it reads InvokerUserId and TargetUserId from the notification data. A zero id means nobody, and the field keeps its default. A non-zero id is mapped to a participant type through allBattleParticipantsModel. The controller then branches on the server type. Some effects are dropped unless the opponent caused them. Damage becomes a self-damage or opponent-damage type depending on the target. Burn and cure are flipped by invoker: my own burn or cure turns into the opponent's variant, and the opponent's becomes mine.

The cause is the renaming in the shared enums and data types, not a logic bug in this file. BattleParticipantTypes now uses CurrentPlayer and CurrentOpponent. The server damage type is ApplyDamage. The custom types are now OpponentChange, ItsPlayerTurn, ItsOpponentTurn, DamageToPlayer and DamageToOpponent. The data fields are UserOneId and UserTwoId. The localization provider is being moved to names like ArmorPierce and Push at the same time, and the abilities controller to ChipTypes.Empty, so this file is one part of a wider sweep. The import of the Battlefield.Logs namespace has no remaining use here, so it goes.

I am doing a straight rename instead of adding aliases or compatibility members on the shared types. An alias would leave two vocabularies for the same concept, and the next reader would have to check whether Self and CurrentPlayer really mean the same thing. Every caller is being moved in the same sweep, so nothing needs the old names to survive.

The field rename is the part that needs the most care. UserOneId has to mean the invoker and UserTwoId the target. If that were reversed, the opponent-only filter, the damage split and the burn/cure flip would all quietly invert. Before relying on that mapping I still need to check how the data type is filled from the protocol. The zero-means-nobody check stays on both ids. The assert messages keep their current text. MyBurn, OpponentBurn, MyCure and OpponentCure are not renamed, so those branches only change in the participant cases they test. The default branches still fall back to the server type.

It also matters whether the enum renames kept their numeric values. If any of these enums are stored in Unity assets or compared against server bytes, a reordered member would break things without any compile error. I have not yet confirmed that, and it still needs a look in the shared definitions. Other users of BattleParticipantTypes and CustomBattleNotificationTypes, such as views that pick a prefab or text by type, probably need the same update.

A test should feed synthetic server notifications through HandleInstantNotificationFromServer and check the resulting model. An effect invoked by the current player should be dropped, and the same effect invoked by the opponent should be kept. Damage targeting each side should become DamageToPlayer or DamageToOpponent, and an unknown target should keep the server type. Burn and cure should stay inverted by invoker. Zero ids should leave Invoker and Target at their defaults. NotifyTurn should produce ItsPlayerTurn or ItsOpponentTurn depending on isMyTurn.